The routines that pack a folder into a .tbgs archive and that download a file to disk work, but their code is hard to read. Several variables have names that do not match what they hold: the file count and the per-file pass counter are named after "test levels", the download's remaining-byte count is called an offset, and a stream opened for writing is named as if for reading. The compression level is a bare number, and an unused web client is created. I want the code to say what it means, with no change in behaviour or output.

The zipping routine walks every entry from `ZipClassInfo.GetAllFies`, opens each file and reads it twice in chunks. The first pass feeds `Crc32` so the entry's CRC can be set before writing, and the second pass seeks back to the start and writes the same chunks into the `ZipOutputStream`. Both passes report progress through `SetTextMesssage`. A counter that is incremented before each pass tells the progress display which pass it is on. The counter is named `forTestLevelStep`, and its comment talks about counting files under subdirectories, which is not what it does. The total number of files is stored in `forTestLevel`, and the int copy of the file length is `ToInt32TheSIze`. None of these names say what the value is, and the "test level" wording seems to come from the `TestLevel = 9` local that is passed to `SetLevel`.

I am renaming these to `pass`, `fileCount` and `fileSize`, and rewriting the comment on `pass` to say that 1 means computing the checksum and 2 means writing into the archive. For the level, I am using the library's named maximum-compression constant instead of a local holding 9. That needs the `Zip.Compression` namespace imported. I expect `Deflater.BEST_COMPRESSION` to equal 9 in SharpZipLib, and I will confirm that before relying on it, because the whole point is that the archive bytes do not change. I also drop the stray double semicolon after `objFileStream`'s declaration.

In the download routine, a `WebClient` is constructed and never used, while the real work goes through `WebRequest` and `WebResponse`, so I remove it. The read loop passes `offSet` as the count argument to `inStream.Read` and decrements it by each chunk read. That value is the number of bytes still to fill, so `remaining` is the honest name, and `streamSize` stays as the running write position. The stream opened with `FileAccess.Write` to save the buffer is named `objFilestreamRead`. I am renaming it to `objFileStreamWrite` at its declaration, its use, and the null check and close in the finally block, so the cleanup still covers it.

The `StreamReader` wrapped around `inStream` is never read from either. It is closed in the finally block, though, and closing it also closes the underlying stream, so removing it touches cleanup ordering. I am leaving it alone in this pass and will only rename and delete what is clearly dead.

All the renamed identifiers are locals, so nothing outside these methods should need to change. I will still check that no other code in the project mentions these names in strings or comments. `SetTextMesssage` keeps its parameter order, and only the names of the arguments passed to it differ.

A test should pin that behaviour is identical. Zipping a fixed folder should produce an archive whose entries, CRCs and sizes match what the current code produces, ideally byte for byte at the same compression level. It should cover both a file smaller than `batchSize` and one larger, so the paging path runs. The progress callback should still receive pass 1 and then pass 2 for every file, with the same file index and count. For the download, fetching a known payload should write a file with exactly those bytes to `savePath`, creating the directory when it is missing, and `DialogResultOk` should be set as before.